Three problems in the service's hotspot sharing handling need fixing. When the client process dies, the watchdog logs "client abnormal exit" but sharing stays open. When the repair check fails with an error, it is treated as working sharing, so nothing is repaired. The state reported after an open request can also overwrite progress already made. Sharing should close when the client is gone, failed checks should count as broken, and the reported state should stay correct.

In MessageDispatcher, after 1000 idle rounds of 300 ms, the loop checks whether the client is still alive. If it is not, the loop calls CloseIcs, logs, and breaks. The comment says CloseIcs only queues a close, and no event is dispatched once the loop ends, so the close never runs. I will call CloseIcsSync at that point so the close runs on this thread before the break. Next, the open path calls Enqueue with OPEN_ICS and only afterwards sets IcsState to ICS_OPENING. The dispatcher can pick up the event and move the state forward before that assignment, and the late write then rolls it back to opening. I will set IcsState before enqueueing and keep ICS_OPENING as the return value. Finally, the catch blocks in IsNeedRepair and IsNeedRepairAgain return false, so a failing COM query looks like healthy sharing. I will make both return true. My plan relies on IcsLite's try count to keep this from looping forever, but I still need to confirm that the count really limits repeated repairs.

A test should send CMD 3 and expect ICS_OPENING. It should then stay silent, because any packet restarts the roughly 300 s idle count. It should poll the log, allowing a margin past that idle time, until "client abnormal exit" appears, and then check that "TRY CLOSE ICS" was also logged.